Several test classes each carry their own way of starting a stage from the title: the title wait, resetting the game info, initialising stage play, then waiting until play begins. The copies have drifted. Their wait limits differ, some reach the title in a constructor and others inside the helper, and the two-player record test writes out the fields by hand. I want one shared way to begin a given stage, for one or two players, in the common test runner. Every test class should use it so the start-up sequence is defined in one place and cannot drift again.

Today PlayTests reaches the title in its constructor with GameRun.Run(0, 2000, () => G_GameMode == 5). Its private Stage then sets G_GameInfo.stage, zeroes play, mode, level and loop, calls game_stgplay_init, and runs input slot 6 for up to 3000 frames until G_stg_mode == 5. StageTests has its own Stage that does the title wait itself with a 3000 limit but gives the stage phase only 2000. TimeAttackTests and VibrationTests inline the same four steps with their own limits. RecordTests sets stage 1 and play 1 by hand and never runs to the title inside that test. That is five copies of one idea, with the title wait at either 2000 or 3000 and the stage wait at either 2000 or 3000. Nothing justifies those differences.

I will put a static Stage(int stage, int play = 0) on GameRun, next to Run, Hold and Press, which the tests already use. It runs to the title with a 3000-frame limit, sets stage and play, zeroes mode, level and loop, calls game_stgplay_init, and runs slot 6 for up to 3000 frames until G_stg_mode is 5. The play parameter covers the two-player case in RecordTests without a second helper. I use the larger limits because both waits are conditional and the runner probably stops as soon as the condition holds, so a higher cap should only matter when something is already broken. I will confirm that in Run. The alternative is a shared base class for the test fixtures, but the fixtures already differ in constructors and Dispose, for example the GamePad reset in StageTests. A static on the runner is the smaller step.

Since the helper now does the title wait, the PlayTests constructor is redundant, and I will drop it. Before that I need to check every PlayTests test for one that relies on being at the title without calling Stage. The ones I know of go through Stage directly or through DieWithoutRetries. RecordTests is the other case to check. Its fixture probably reaches the title already, so the helper's title wait should be satisfied at once. But if Run always advances at least one frame, or the mode is not yet 5 at that point, the timing before game_stgplay_init shifts slightly. I will look at how Run treats a condition that is already true.

Field order also matters a little. The old code wrote play before, together with, or after mode, level and loop. The new helper writes stage, then play, then the rest, all before game_stgplay_init, so init sees the same values as before. The TimeAttack and Vibration tests keep their surrounding setup, such as creating a new GameRun or connecting the pad, and only replace the start-up block.

There is no new behaviour to pin down. The existing tests are the check. Stage one walking and events, the boss, results and map, the ending loop, time-over, butterflies opening time attack, rumble, and two-player name entry should all still pass through the shared helper. If one fails, it most likely depended on the old 2000 limit ending a wait early or on the exact frame play started, and I would look at that test rather than change the helper.